The studio's property pages refer to item data type filters and item selection modes by their own names, such as BYTE, WORD, DWORD, INT, UINT, Analog, All, NoComplexItem and Variable. The RaldeRen.Controls.Design enums don't define these names, so those pages don't compile against them. The enums should accept the studio's names so the pages build and filter the same types as before.

ItemDataTypeFilter is a flags enum on a long, with members like Numeric, Text, Sint, Usint, Uint, Dint, Udint, Byte, UInt16, UInt32 and Int, plus composites such as IntegerVariables. The selection-mode enum has Scalar, Array and SubItemsNotAllowed. The recipe trigger-field dialog, and probably other pages, now uses the RaldeRen enum instead of the MelveLor one and ORs together BYTE, WORD, DWORD, INT and UINT. None of these names exist yet. Rather than rewrite every caller, I'll add aliases inside the enums that point at the existing bits. Each alias then means the same bit pattern as the existing members it names, and callers keep their names.

Each alias has to map to the right bit. I'll map WORD to UInt16, DWORD to UInt32, INT to Int, UINT to Uint, LongBit to Dint | Udint, and Analog to Numeric. I'll define the filter's All as the union of the top-level categories. I'll define NoComplexItem as Scalar plus SubItemsNotAllowed. A test should check that each alias equals its target's value, so that an alias never quietly claims a new bit. Any other callers still using the old MelveLor enum need a look.